This view model has nowhere for the view to bind landing state. It cannot say whether the landed quantity is read-only, which landing reason is selected, whether a location is available, or whether the line is an inventory item. The view needs these as bindable properties that raise change notifications when they are set.

The class already exposes its other state through public properties that call RaisePropertyChanged, and CreateValidations is wired up in the properties region. There are no bindable members for read-only landed quantity, the selected landing reason, location availability or the inventory flag, so bindings to those names fail. I'll add four properties that follow the same get/set pattern: IsLandedQtyReadOnly, SelectedLandingReason (a MaintenanceAttributeLookup), IsLocationAvailable and IsInventory. Each one sets its backing field and raises the change notification. Sibling view models are getting matching names, such as IsLandedQtyReadOnly and SelectedLandingReason, so shared XAML can bind consistently.

The backing fields _isLandedQtyReadOnly, _selectedLandingReason, _isLocationAvailable and _isInventory have to exist. They probably belong in the field declarations elsewhere in the class, and that needs a check. The setters have no equality guard, so every set raises a notification, which matches the existing style. A test should set each property and assert that PropertyChanged fires with the right name and that the getter returns the new value.